The tool scenes build their cells by hand: a bare body, trigger collider and shape, plus a hand-made taunt bubble. These cells do not match what the game itself spawns. They are probably missing parts the real cell has, and nothing in these scenes seems to wake them, so the spawner test and the control test do not show real behaviour. The helper screen has a related problem: its two cell colliders are not placed so that the orbiter reaches each trigger in its own turn. The tool scenes should use game-identical, active cells, and the helper triggers should fire one after another.

AICell now builds each spawned cell piece by piece. It takes Build.Obj, adds a Rigidbody2D with no gravity, a trigger CircleCollider2D and a CellShape, then builds a "Bubble" child holding a TextMesh, switched off, and a Taunt in PIRATE mode that points at it. Last come Cell and CellAI. ControlTest copies the same three bare components and then adds a plain Cell with no function or shape set. This is a second, thinner recipe next to the one the game's own scenes use. Whatever the real cell carries beyond these pieces (renderer, animation, shape set, its taunt layout) is missing here. That probably explains why these screens look and act unlike the game. The other likely gap is that the cell waits for a wake-up that the level would normally send, and no such wake-up exists in a tool scene.

I would rather not keep two recipes, so I'll build both cells through Prefabs.CellObject. The spawned cell gets its function, the PIRATE shape set and CIRCLE as its first shape. The control cell gets EAT, the ZOMBIE set and ZOMBIE_1_1, which matches the shape the play tests hand the player. Then I fill in only what differs from a game cell, using Build.Set. _randomShape stays true, so the spawned cell still rolls a shape from the spawner's set. _taunt points at a taunt from Prefabs.Taunt in PIRATE mode. _chanceToBeMute keeps the quiet money boxes and splitters quiet. And I set "WakeOnStart" to true on both cells, so they come alive at once without a level intro to wake them. I could patch the hand-built recipe with more components instead, but that is the copy that drifted in the first place.

I still need to check a few things. The Taunt that Prefabs.Taunt makes must expose _chanceToBeMute under that name, or Build.Set will have no field to write. Build.Set has to reach a field on Cell called WakeOnStart; I should check how that field is declared so the name resolves. The CellAI still takes "_cell" from the component that CellObject made, so I fetch it with GetComponent<Cell>() and don't add a second one. ControlTweak should receive that same instance.

The helper screen is its own problem. Both CellTrigger calls set only x, at -2 and 2, on the same horizontal line. The orbiter the Rotator turns is meant to pass TriggerTest first, then the two CellColliders a quarter turn apart each, with the second one beside IgnoredTrigger. I'll give CellTrigger a y argument and place "Coll" at (-2, 0) and "Coll2" at (0, -2). My guess is that 2 on the x axis landed on or near another trigger's spot on the circle, so two triggers fired together. Before I trust the new spacing, I want to confirm where TriggerTest and IgnoredTrigger actually sit, and which way the orbiter turns.

The doc comments should say all this. AICell's summary should note that the cell is awake at once. The Helpers summary should describe the sequence: one turn in 4 s, with a quarter turn between each pass.

Tests should pin down several points. In the spawner scene, each spawned cell should have a shape from the PIRATE set of its function, and it should move under CellAI without any outside wake call. The control-test cell should start as ZOMBIE_1_1 and respond to ControlTweak's sliders. On the helper screen, the triggers should fire in order, TriggerTest, then Coll, then Coll2, at separate times within one 4-second turn. IgnoredTrigger should never register a touch from the orbiter.